The comments in RandomTableManager do not explain two choices: why the table holds 65536 entries, and where the startup seed range comes from. A maintainer reading the class cannot tell which values are deliberate or tied to other code. Both should be documented, so nobody changes them without knowing what depends on them.

RandomTableManager allocates m_Table with TABLE_MAX, which is 65536. In OnSelfAwake it calls Initialize with Random.Range(0, 65535), so a table exists before the game sets its own seed. The Japanese comment on TABLE_MAX only says that this is the table size, and nothing says the size is a chosen value rather than one required elsewhere. The awake comment explains why a table exists early, but it does not say why the seed comes from that range. Behaviour is fine. What is missing is the reasoning, which makes both numbers look arbitrary.

I'm only expanding the comments and leaving the values and the logic as they are. The awake comment will say that the seed range matches the one Seq_Battle_SaveLoad uses when it draws a new seed. I still need to check that class and confirm it uses exactly the same bounds, including that the upper bound 65535 is exclusive for integer Random.Range. Because only comments change, there is no behaviour for a test to pin down.